The service-rules tests still pin two behaviours that we no longer want to hold fixed: a second gift without a title falls back to the default title rather than reusing the previous one, and Share from the open More menu asks for storage permission about half a second after the menu closes. These checks should no longer be part of the suite.

Today ServiceRulesTests has ASecondGiftWithoutATitleGetsTheDefaultTitleNotThePreviousOne. It pushes a gift of 25 titled "Hello", clicks GiftOk, pushes 10 with no title, and expects vc=35 and the title "CONGRATULATIONS !". It also has ShareFromTheOpenMenuAsksPermissionHalfASecondLaterAfterTheMenuClosed. That test steps up to 45 frames and requires the permission print to land between frames 29 and 31, with the menu already closed. Both tie the suite to fine detail: the exact default title string and a frame-precise delay. The same trim is happening in the other test files. It drops the rate pop-up Yes/No flow, the great-score share pop-up at a hundred, the best-score celebration, and the expertise tag on a new best. So these two probably go for the same reason.

I am deleting the tests outright. Loosening the frame window or the title assertion would still commit us to behaviour we no longer want to guarantee. The neighbouring tests stay untouched, including GiftFromARunShowsHalfASecondAfterTheReloadAndIsGivenOnce and the More menu close test. The file header lists what the file covers, so I still need to check whether it mentions gifts' titles or Share and update it. Two of the other files have already adjusted their headers in the same way.